The hot-water system page does not build. Its class is split over several partial files, and they clash. Each part declares the same page route. Some constants and a help-field helper are defined twice. The water-heater cards and the pipe grid also call field and header builders that exist nowhere. As a result the page cannot be opened. I want the electric and gas heater cards to show editable numeric inputs again, one each for share, heat loss, B factor, efficiency and pilot. Each value should be checked against its building limit, corrected when the user leaves the field, and recorded as an edit like the page's other fields.

The page class is split across several partial files, and this file overlaps the others. It carries its own route attribute, a PageId constant, a TrashIcon constant and a static HelpField helper. That helper wraps content in FieldHelp under HeaterPageId, and its summary says grid column headers use PageId instead. A sibling file calls HelpField for tank fields such as FIELD_DHW_SOLAR, so the same name covers two meanings in one class. The heater cards call HeaterElShareField, HeaterGasEfficiencyField and the others, but none of them are defined. The pipe grid also needs a header for its name column. The usings for Be.Calc, the water DTOs, BeComponents.Models and BuildHelp.Ui.Help no longer seem to be used here.

I start with the collisions. The route attribute appears in several of the partial files. I keep it out of this file and out of the siblings I am touching. Whichever place should own the route still needs a look, so the page ends up with exactly one. PageId and TrashIcon should each live in one file. The pipe actions cell in another part uses TrashIcon, so the copy here goes. I rename the helper here to HeaterHelpField instead of merging the two HelpFields. The heater help set is deliberately kept apart under HeaterPageId, and the name now says so. Every heater call site in the electric and gas layouts moves to the new name, and the render sequence numbers stay as they are. I leave out the unused usings and add FenbeVan.Validation and System.Globalization.

The missing heater fields are eight nearly identical inputs. I write one HeaterNumberInput builder that takes the heater wrapper, a section tag (HEATER_EL or HEATER_GAS), a model key, a help and label id, a display format, a getter, a setter and a BuildingLimits.FieldLimit. Each field is then a single line. The share, loss and B factor limits are shared between the electric and gas heaters. Efficiency and pilot are gas only. The formats are F2 for share, B factor and efficiency, F1 for heat loss, and F0 for pilot. Copying the builder eight times would invite drift in sequence numbers or the blur order.

The builder's behaviour follows the order the page already uses for the gas heater. On ValueChanged it records the edit and then stores the raw value, with no clamping while the user types. The record holds the localized label, the old and new values in the display format, the heater's Uid, the section and key, and the old and new values in the invariant culture for the model. Then it calls Changed. On blur it stores the value corrected to the limit, which records the edit again, then calls FlushEdit and Changed. Error and ErrorText come from the validation helpers for the current value, so an out-of-range number is flagged until the field is left.

One edge case is the invariant-culture strings. The displayed values use the current culture, which may write decimals with a comma. The stored values must not depend on that. Another is that blur records an edit even when the correction leaves the value unchanged. Whether RecordField skips no-op edits still needs a look. For the pipe grid I add PipeNameHeader, built from the page's ColumnHeader with FIELD_NAME. Other parts also need their own pieces, such as PipeActionsCell, which deletes from either the tank's list or the pump's list, and the various section titles.

Tests should pin down a few things. The page should resolve at its one route. Typing an out-of-range heater value should show the error state without clamping it. Blurring should clamp the value to the limit and flush the edit. A recorded edit should carry the right section, key and Uid, with invariant old and new values.